Running the Google device sync against a project that already holds assets creates duplicates. An asset entered by hand with a Chrome OS device's serial number but no device ID yet is ignored, and the sync adds a second asset for that same device. Afterwards the project has two records for one machine, and counts, OU choices and device actions can point at the wrong one. The sync should adopt such an asset by serial number, storing the device ID on it and updating it, so each device ends up with exactly one asset.

In the sync loop, each device goes to SaveAsset with whatever GetRecordWithExternalID(device.DeviceId) returns. If no asset carries that device ID, the result is null and a new asset is created. A serial-number lookup already exists, but only in the reconciliation path, where an asset found by serial gets the device ID written into ExternalID and counts as synchronized. In the test project the first asset has SN003 and no device ID, so the sync adds D1 through D4 as four new records next to it.

I'll move the serial query into a small helper. The reconciliation path keeps its current behavior by passing false. The sync loop calls the helper only when the ExternalID lookup misses, and passes true so the query also requires an empty ExternalID. That restriction matters: without it, a second device with the same serial (a replacement board, or a reused serial) could take over an asset already linked to another device and quietly overwrite its link. I still need to check whether an unset ExternalID is stored as an empty string or as null, because the equality against "" depends on that.

The test should show that asset 1 now carries D3, the /Staff OU and Active state. It should show the four assets ordered SN003, SN001, SN002, SN004, all with the integration source. It should show Total_Added2 at 3 and Total_Synchronized2 at 1, assuming SaveAsset counts an update on an existing record as synchronized, which it probably does. A second run should leave four records instead of five. Other tests that referred to D3's asset as ID 4 or record index 3 will need to use 1 and index 0.